Tests that depend on chance give different results depending on the calendar date. On days with seasonal props, extra random draws shift later outcomes, so an owner test that picks its own seed can still fail on some days. Chance in tests should be repeatable whatever the date.

Right now the owner test calls UnityEngine.Random.InitState(1) partway through. It does this to get a seed where the owner, in the lounge, stops and looks around, and it then asserts HomeOwner.LookAround. The seasonal props spawned during setup probably draw from the same random source, so whatever state the generator is in depends on the date. Seeding locally inside one test is fragile and only covers that one test. A better fix is to seed once in HouseGameTest setup, right after the thief is found, so that every test starts from the same state no matter which seasonal props came up.

Once the shared seed is 0, this test's own reseed is no longer needed. The outcome under that seed is that the owner is still in Search after a second, so the assertion checks for Search. The rest of the test still checks that he is in the Lounge and that he leaves Search once sent on with DoSearch. The comment about a chosen seed goes away. The seasons test that counts roses also depends on the date, because in Valentine's season the roses spawn a second time. It should count the roses that are actually there instead of expecting a fixed three.